The login-to-main-menu sequence (wait for Play, click it, then dismiss any OK prompts until the main menu is ready) is copied into several test classes. A new set of tour tests needs the same steps. The copies should be shared so all suites reach the menu the same way and stay in step.

Right now ToRun in RunCoreTests boots and then does the whole login itself. It waits for LG_Btn_PlayGame and clicks it. Then it loops up to 8 times, one second each, clicking LG_Btn_OkBtn whenever one shows, while the main-menu Play button is missing or an OK button is still up. Last, it waits until MainUI/LG_Btn_PlayGame is active and LoadWaitingView is hidden. RunStartTests and RunUiTests carry the same block word for word. If the role-choice or sign-in prompts change, three copies have to be fixed.

I'll move the block as-is into GameHarness as PlayToMainMenu and call it from each suite. The bound, the OK handling and the final wait stay exactly as they are. ToRun keeps its own checkpoint and item steps after the menu. The tour tests stop at a different screen, LG_Btn_Reward, so they keep their own loop. The existing run tests still reaching the main menu and starting a run is the check.